Test isolation is leaking. CloseAll only disposes forms that are currently open, so a default-instance form that a test hid stays alive and comes back with its old state in the next test. Every test should start from the menu with fresh forms.

Right now CloseAll walks Application.OpenForms and disposes everything except host. A VB default instance that was hidden is no longer in OpenForms, so it is skipped. The My.Forms field still holds that live instance, and the next access to it returns the stale object with its controls and values intact. That is probably why tests see state left over from earlier ones.

I could keep a list of forms the tests touch and reset them by name, but that breaks whenever a form is added. Instead I will reflect over the fields of Global.VALLATO.My.MyProject.Forms, public and non-public instance, and dispose each one that holds a Form. A field that is Nothing is skipped. A form already disposed in the first loop just gets a second Dispose, which should be harmless. My guess is that My.Forms notices a disposed instance and makes a new one on the next access, but that needs checking. A test should hide a form, call CloseAll, and confirm that the default instance it gets back is a new object. This needs BindingFlags, so the file must import System.Reflection.